Patients built through the overload of populatePatient that takes a facilityCode come back without a Medicare expiry date, while the other overload fills it in. Downstream consumers then see a blank expiry for these patients. The expiry should be populated consistently from the record.

Right now the facilityCode overload of populatePatient builds a RalderexPatient from the record's notes fields: RepatNo, DoctorCode, and Status (which it derives from the first slice of notesfield_07). Its doc comment says plainly that it leaves MedicareExpiry unset. The Medicare expiry lives in notesfield_07, which this method already reads, so the data is there and simply never gets copied. I could route this overload through the other one, but that would change how facilityCode is stored. So I'll only add the missing assignment, using mUtils.ToZ on notesfield_07 at positions 25 to 34. That slice is probably the same one the other overload uses, which I still need to confirm.

The doc comment also has to change so it no longer claims the expiry is unset. It's worth checking how ToZ behaves when the field is short or empty, and whether any caller relied on the blank value. A test should build a record with a known expiry at those positions in notesfield_07 and assert that the facilityCode overload returns it.